DRAROVEL_ShapeArc's 3D intersection override declares a leftover local of a placeholder type marked "do not use", which ties the class to that type for no reason. Remove the dead reference and let the class be extended across several source files without changing its behaviour.

Today getIntersectInternal3D on DRAROVEL_ShapeArc declares a local of type Gis.Polylines.PolylineDataPlaceholder_Unused_DoNotUse, sets it to null and never reads it, then returns getIntersectInternal3DCore(_extent, _lockInternal2). The local does nothing at runtime. It still makes the class depend on a type whose name says it must not be used, and it probably raises an unused-variable warning. I am deleting that line and leaving the delegation to getIntersectInternal3DCore unchanged. Because only the unused local is removed, the method's call shape stays the same.

I am also marking the class partial so its members can be spread over more than one file. The other declarations of DRAROVEL_ShapeArc need a look: each must also say partial and agree on the base class DRAROVEL_Shape and on accessibility. After that, a build check should confirm that nothing else refers to the placeholder type, so it could probably go too. A test should pin down that getIntersectInternal3D still returns the same shape as calling getIntersectInternal3DCore with identical arguments.